Downloading a document from iManage Work into its temporary file has two problems. The response stream is never closed. The temp file stream is handed on with its position at the end, so anyone reading it gets no content. A failed download also leaks the open temp file. Downloads should return readable content from the start of the file, and nothing should stay open.

Right now the action opens `download_stream` as a FileStream with DeleteOnClose and FileShare.Read. It awaits `client.DownloadDocumentAsync(document.Id)` and copies the result into that stream. The response stream is then dropped without being disposed, which probably holds the connection open. The copy leaves `download_stream.Position` at the end of the file, so whoever consumes the returned stream reads nothing unless they rewind it. And if the download call or the copy throws, the FileStream handle stays open. Because of DeleteOnClose, the temp file also lingers until finalization.

I'll wrap the response stream in a using block, rewind `download_stream` to 0 after the copy, and put both in a try. The catch disposes the file stream and rethrows. I can't use a using block on `download_stream` itself, because the stream has to survive the success path and go back to the caller. The copy stays synchronous, as it is today.

Tests should check three things: the returned stream starts at position 0 and matches the downloaded bytes; the response stream is disposed; and a throwing client closes the temp file, which DeleteOnClose then removes.